Several local lists carry names that misdescribe their contents. In WeldeniaLabel, the list holding each line's total width is named as if it held a maximum. Elsewhere, a list of actions to drop is named for settings, and easing values sit in a list called temp. Rename them to match what they hold so the code reads correctly, with no change in behaviour.

In WeldeniaLabel, the label layout walks listWordInfo, sums each line's word widths into listMaxWidth[i], and tracks the overall maximum in the separate maxWidth. Later, CENTER and RIGHT alignment compute pos_x from that per-line entry. The name suggests each entry is a maximum, which is misleading next to maxWidth and makes the alignment math look wrong when it is in fact correct. I will rename it listLineWidth at its declaration and at every use, including the two alignment cases, so the two alignment cases read as centring or right-aligning each line by its own width.

I am applying the same cleanup in related spots. In LeScript, settingList also collects null actions, so removeList fits better. In LeActionCameraMove, temp becomes easingValues. These are pure renames of locals, and nothing outside each method depends on the names. Existing layout output should not change at all.